The generated Lua binding for MoveRoundAction is out of step with the action types it wraps. Its onStart and onUpdate wrappers still try to tell apart two IActionCompment overloads, an unqualified one and one in CommonUI.Action. They raise "No matched override function to call" when neither fits. It also registers its Lua metatable against an unqualified ActionBase base type. Now that the action classes live in the CommonUI.Action namespace, the binding should call the single namespaced overload directly. It should also inherit from CommonUI.Action.ActionBase, so base-class members resolve correctly from Lua.

Right now onUpdate and onStart in Lua_MoveRoundAction read the argument count with lua_gettop. They then try matchType against two candidate signatures: first an unqualified IActionCompment, then CommonUI.Action.IActionCompment. Both branches do the same thing, check self, read the arguments, call the method. If neither matches, the wrapper calls luaL_error with "No matched override function to call". At the bottom, reg passes typeof(ActionBase) as the parent type to createTypeMetatable.

This dispatch exists only because the binding still sees two IActionCompment types. In the version this binding is being brought in line with, MoveRoundAction.onStart and onUpdate probably have just one overload each, taking CommonUI.Action.IActionCompment. A one-branch matchType would work, but SLua's own style for non-overloaded methods is a plain checkSelf followed by checkType per argument. The new Lua_CommonUI_Action_ActionBase wrappers use exactly that for onStart and onUpdate. I follow that pattern so this class matches its base, and I drop the argc read and the "No matched override" fallback.

A bad argument no longer produces the overload error message. checkType raises through the surrounding catch, which reports the exception through luaL_error, so Lua callers still get an error. The message is just different. For onUpdate, the float at index 3 is checked the same way.

The metatable parent must be CommonUI.Action.ActionBase. That is the type the new Lua_CommonUI_Action_ActionBase registers with createTypeMetatable, under the type table "CommonUI.Action.ActionBase". Pointing at the unqualified name would leave inherited members unreachable, or fail to compile if the old type is gone. The generated binding list probably also needs a look, so that the ActionBase binding is registered before MoveRoundAction and any stale binding for the old unqualified ActionBase is dropped. A quick test in Lua should construct a MoveRoundAction and call onStart and onUpdate with a component. It should also reach a base member such as IsEnd, GetActionType or ActionFinishCallBack through the instance, and confirm that passing a wrong type still raises a Lua error.